The test helper that answers file dialogs can only accept a path; it cannot cancel. We need tests that cancel the save dialog in ConfigADQ and check that nothing gets saved. The helper should let a test cancel the next dialog by passing null.

ResponderArchivo sets up a timer on the current thread. When the next file dialog appears, the timer uses reflection to get the FileDialog behind it through the form's private "owner" field. It then types the path into "fileNameComboBox" and clicks "openSaveButton". So every dialog a test triggers gets accepted. That means the path where the user backs out of "Guardar" cannot be tested. In that path, guardado should stay false, buttonguardar should stay enabled, and the last ADQ file recorded by ClaseINI should stay the same.

The smallest fix is to treat a null ruta as a cancel request. The helper then clicks the dialog's private "cancelButton" and returns before it touches the name box. This keeps one entry point instead of adding a second helper. It also works the way a user would, by pressing a button rather than closing the form. The field name is an internal detail, like the three the helper already uses, so if it is missing the click will fail loudly. The ConfigADQ test should check the cancel path for both the "FF" and "AS" versions.